Story text that contains any angle-bracket tag whose second token is not an integer currently throws a parse error while placeholders are being replaced. Non-placeholder tags like that should pass through into the displayed line unchanged, so ordinary markup in story text doesn't break rendering.

Apply is the match callback for every &lt;...&gt; span. It splits the match on spaces and '&gt;' and calls int.Parse on key[1], treating every tag as a placeholder. Any tag whose second token is not an integer therefore throws a FormatException, and the whole text replacement fails. The doc comment even states that any &lt;...&gt; counts as a placeholder, so this behaviour is built in rather than accidental. I'll switch to int.TryParse and return match.Value untouched when it fails. That keeps unknown tags verbatim instead of stripping them. The existing "no resolver matched, span removed" path stays as it is for tags that do have an integer type.

I could tighten the regex to match only numeric placeholders instead. The fallback in Apply is smaller, though, and keeps the split logic in one place. I'll also update the summary comment. One edge case I'm unsure of is a tag with no space, where key[1] may be an empty string. TryParse handles that by returning false, but I still need to check what the regex allows and whether key can have fewer than two elements. A test should render text mixing a numeric placeholder with a plain tag. It should check that the tag survives exactly and the placeholder still resolves, and that an integer-typed span with no resolver is still removed.